In this button control, several local variables have cryptic one-letter or abbreviated names: `r` for the hit-test rectangle in the mouse-up handler, `H` for the computed height in `GetHeight`, and `img` for the icon image in `OnRender`. They make the code harder to read and don't match the descriptive PascalCase style used by the rest of the class, such as `ButtonRect`, `TextRect` and `NewWidth`. Please give these locals clear, self-describing names. Behaviour must stay exactly the same.

The mouse-up handler clears `Pressed`, invalidates, builds a rectangle covering the control from 0,0 to `Width`,`Height` and fires `Click` if the release point lies inside and a handler is attached. `GetHeight` measures the wrapped title text at `NewWidth - Art.NestItemHeight - 4`, adds 4, and raises the result to at least `Art.NestItemHeight`. `OnRender` fetches the icon through `ImageManager.Get` and centres it in `ButtonRect` when the lookup returns non-null. None of this logic is wrong. The only issue is that the locals are named `r`, `H` and `img`, which say little and clash with the descriptive PascalCase names around them.

I'll rename them in place: `Area` for the hit-test rectangle, `NeededHeight` for the measured height, and `IconImage` for the fetched icon. Each name says what the value represents. I'm keeping the class's PascalCase convention rather than switching to camelCase. I'll make sure no new name shadows a member. `Image` is already a property and is passed to `ImageManager.Get`, so naming the local `Image` would break that call; `IconImage` avoids the clash. `Area` and `NeededHeight` should also be checked against members I can't immediately rule out.

Because these are method-local variables, nothing outside their methods depends on the names, so no other file needs to change. Expressions, conditions and the order of statements stay exactly as they are. A test, if one is wanted, should confirm that behaviour is unchanged: `GetHeight` still returns at least `Art.NestItemHeight`, and `Click` fires only for releases inside the control bounds.